Setpoint records written to file store O2 and CO2 in hundredths, but the reader interprets those fields as tenths. After a save and reload, the gas setpoints come back ten times too large, and ordinary values can overflow Int16 and throw. The writer needs to match the reader's scale for O2 and CO2. The main setpoint stays in hundredths, and the ±55.55 marker values must still round-trip.

Right now the writer builds the record with a type of 1 in the first two bytes. It then multiplies Setpoint, O2Setpoint and CO2Setpoint each by 100 and converts them with Convert.ToInt16 into bytes 2, 4 and 6. The existing comment already admits the mismatch: ReadFromFile reads O2 and CO2 as tenths. So anything written this way is misread by a factor of ten. On top of that, any gas setpoint above 327.67 makes Convert.ToInt16 throw. The fix is to write O2 and CO2 scaled by 10, so they use the same units the reader expects. Setpoint stays at ×100.

There is one catch. The values 55.55 and -55.55 appear to be special marker values. At ×10 they would round to 556 and lose their identity. So for exactly those two values I keep the ×100 encoding, which probably matches how the reader detects them; I still need to confirm that in ReadFromFile. The comparison is an exact float equality against the 55.55f literal, which is fine as long as the markers are assigned from that same literal. I'll update the comment so it describes the new scaling. Tests should cover:
- a round trip of a typical O2/CO2 value such as 20.9;
- a value above 327.67 that now fits at ×10 without throwing;
- both marker values surviving unchanged.